The run manager ignores much of what a world's run configuration now carries. Wave timing is derived from the total run duration rather than a configured gap. The difficulty growth rate sits on the manager instead of the configuration. Events are filtered by a coarse difficulty enum, and the starter only receives an event kind. Waves display their asset name. Each run should follow its world's configuration for wave spacing, difficulty growth, spawn events, event details and wave labels. When a run finishes it should simply stop, and objectives should be reset rather than rebuilt.

Today `RunManager` holds its own serialized `waveDifficultyMultiplierPerWaveBeaten`. It remembers the rolled world in a private `currentWorld`. It gets an `IRunData` injected only so that `OnRunFinished` can call `StartNewCycle` when endless mode is on. `StartWaves` spaces the waves as `RunDurationInSeconds / waves.Count`. Each wave hands the whole `WaveConfiguration` to `enemySpawner.StartSpawning`. Events qualify when `(float)enemyEvent.Difficulty` is at most the wave difficulty multiplier. `StartEvent` passes only the `EnemyEvent` kind to the controller and yields a single frame. Every run start also replaces `objectiveDeterminer` with a fresh instance.

The configuration now carries `waveDifficultyMultiplierPerWaveBeaten`, `world` and `timeBetweenWavesInSeconds`, so the manager should read those. The world already lives on `Configuration`, which makes `currentWorld` redundant. `StartNewCycle` can look up `Configuration.world`. The local wave gap and the local multiplier both go away, and difficulty still grows as the square root of multiplier times `CurrentWave`. For the world roll, I use the shared `Library.Runtime.Utilities.GetRandomEnumFromList` with the same two worlds, VerdantMeadows and CrystalFrostlands, rather than an inline array. The comment about the other two worlds stays true.

The run manager should not decide about endless mode. When the run finishes it only clears `runHasStarted`. That lets me drop `IRunData` from `Construct` and the field. `StartNewCycle` remains. Whether anything else still calls it, and how endless mode is driven now, needs a look across the project. I could keep the endless branch and read the flag from somewhere else. But the point is to remove the dependency, so I won't.

Spawning moves into the wave's data. Each wave picks one entry of `enemySpawnEvents` at random with the `Random` list extension. The manager starts that entry's `StartSpawningContinuously` coroutine on itself, so it keeps spawning after later waves begin. This replaces the call through `enemySpawner`. The field stays injected, probably still needed for `SpawnEliteEnemy`. The extension requires a non-empty list, so a wave with no spawn events would throw. Configurations must give every wave at least one entry.

For events, the filter compares `recommendedWaveDifficultyMultiplier` against the wave multiplier and still requires `Wave <= GetCurrentWave()`. `StartEvent` logs the event's `title` and `description`. It then yields on the enumerator returned by `enemyEventStarterController.StartEvent(CurrentWave.Value, enemyEvent)`, so the run waits until the event has started. If that enumerator comes back null, yielding on it behaves like a one-frame wait, which is acceptable. `DisplayWaveInfo` shows `waveInfo` instead of the asset name. `objectiveDeterminer` gets an initializer, and each run calls `ResetObjectives` on it. This keeps the serialized instance instead of discarding it.

The existing J57 test uses a fake spawner and events keyed by `EnemyEvent`, so it has to be rewritten. The new test should build three waves labelled First, Second and Third, each with one spawn event on a 5-second interval. It should set a 10-second wave gap and a per-wave multiplier of 0.5. It should add one event with a recommended multiplier of 1 and a spawn-point manager so the coroutines can actually place enemies. It should pin down several things: the configured gap drives wave timing, and each wave keeps spawning. The event must not start until sqrt(0.5 × wave) reaches 1, which is from wave 2 onward. The controller must receive the current wave number and that event's configuration.